Several list-building panels, among them the artifact, ball and achievement ones, call their per-item content variable `playerTabContent`, even though the items are not players. It looks like a copy-paste leftover, and it misleads anyone reading or changing these loops. Each panel's local should be named for what it actually holds, with no change in behavior.

The artifact panel loops over `ArtifactManager.instance.ArtifactConfig.Record`. For each record it instantiates an `ArtifactTabContent` under `Content`, calls `InitUI`, and adds the result to `mContentList`. For the first entry it also attaches a `TutorialButton` to the `UpgradeButton`. The local holding each instance is called `playerTabContent`, probably a carry-over from a player panel, and the ball and achievement panels repeat the same name. It's only cosmetic, but it makes the code read as if it handles players.

I'll rename the local to `artifactContent` here, `ballContent` in the ball panel and `achievementContent` in the achievement panel. That way each name follows the type it holds and the panels stay consistent with each other. The rename covers every use in the loop, including the `i == 0` tutorial branch, so nothing is left pointing at the old name. These are method-local variables, so nothing outside the loop depends on them and the behavior doesn't change. No new test is needed beyond confirming that the project compiles and the panels still fill in as before, with the tutorial button still on the first artifact entry.